The lobby's daily goods, announcements and billboard text and date can only be changed in code today, so any content update means a new build. We want the lobby to read this content from a plain key=value text file that ships beside the game, in the same style as the server settings file. The format is lines of key=value, '#' starts a comment, and the daily and announcement keys may repeat and keep their file order. A missing file or a bad line should be logged, never crash.

ServerSettings.Load does everything in one place. It checks that the file exists, then trims each line and splits it at the first '='. Comment lines are skipped, and a line with no key (eq <= 0) is logged as a "bad settings line". Every key goes into a dictionary, and the hall and game addresses are parsed from that dictionary. The dictionary keeps only the last value for a key, which is fine for addresses. The lobby data needs something different: "daily" and "announcement" repeat, and their order matters.

So I'll move the line reading into a public ReadPairs(path) that returns the key/value pairs as a list in file order. Load then builds its dictionary from that list, so later keys still win and address parsing stays as it is. I'm not writing a second parser in CommonData, because then comment and trim rules could drift apart between the two files. I'm also not giving Load a multi-value dictionary, because that would make settings parsing awkward. The log messages have to become generic, since the file is no longer always the settings file. The missing-file message says "data file", and the bad-line message names the file with Path.GetFileName. On a missing file, ReadPairs returns an empty list, so Load ends with the addresses unset, as before.

The other change is CommonData.LoadLobbyData, which clears its lists and fills them from the lobby file through ReadPairs. Whatever calls it still needs a look. Tests should pin down a few things. Repeated keys come back in file order. Comment lines, and lines where the comment marker isn't first, behave as before. A line with '=' at position 0 is logged and skipped. A missing file gives an empty list. Load still takes the last value when a key repeats.